When typing is halted with StopShow and then resumed with StartShow, the page comes out wrong: the part already typed stays and the page is typed on top of it, so text is doubled. Calling StartShow after StopShow should type the current page cleanly from its start, ending with exactly the page text.

Right now StartShow only checks activeInHierarchy and starts the "ShowText" coroutine. It leaves alone both UIText.text and strBuilder, which already hold whatever was typed before StopShow. The coroutine probably builds the page by appending to strBuilder, so resuming after a partial page stacks a second copy onto the first. The cause is stale state, not the coroutine itself. Resuming from the exact character where typing stopped would need position tracking that the class may not keep. So I prefer restarting the page: inside the active branch I set UIText.text to empty and strBuilder.Length to 0 before starting the coroutine. I clear in StartShow, not in StopShow, so a stopped box keeps showing its partial text. When the object is inactive, StartShow still does nothing and clears nothing.

The test should stop typing partway through "abcdefgh|ij". It asserts that the partial text differs from "abcdefgh" and does not change while stopped. After StartShow and enough frames, it asserts the body is exactly "abcdefgh". I replace the older hidden-holder scenario with this one. Cleanup then destroys box directly, since there is no holder anymore.